The PlayMe onboarding pages lose their content when Android recreates the fragment, for example after a screen rotation or after the process is restored. They come back with a blank or default background, icon, title and message, or they crash because there is no usable constructor. The pages should keep showing the same images, text and next-button state after recreation.

Right now PlayMeFragment gets everything through its parameterised constructor, which stores the values in fields such as _backgroundImgResId, _iconImg, _titleText, _messageText and _showNextButton. OnCreateView then reads those fields when it inflates playme_item. When Android recreates a fragment, it calls a public no-argument constructor through reflection and restores the Arguments bundle along with any saved instance state. With no such constructor, recreation probably fails outright. Even if it succeeded, the fields would be empty.

The standard fix is to copy each value into a Bundle set as Arguments in the existing constructor. I'll add an empty public constructor for the framework and have OnCreateView read the values back from Arguments when they are present. I'm not using savedInstanceState because Arguments already survive recreation and are also available on first creation, so there is a single source of truth. The click listener can't go into a bundle, so after recreation it will be null. I still need to check how the hosting activity or adapter reattaches it, and that the view code handles a null listener. A test should rotate the device on each page and confirm the content and next-button visibility stay the same.